When the Rtx64Dir environment variable is not set, launching a debug target through Rtssrun.exe fails with an unhelpful null-reference error. The failure should instead state plainly that Rtx64Dir is missing, so users can tell at once what to fix in their setup.

Right now the launch path reads Rtx64Dir with GetEnvironmentVariable and calls ToString on the result. When the variable is unset, that result is null, so ToString throws a NullReferenceException before Rtssrun.exe is ever started. The exception says nothing about the environment variable, and the call to ToString on a string is pointless anyway. I want to keep the launch failing in that case, because without the variable there is no path to build. What should change is that the message names Rtx64Dir and explains that Rtssrun.exe cannot be found.

The simplest fix is to drop ToString, coalesce the null with ??, and throw an Exception carrying that message right where the value is read. Reporting the missing variable and continuing would only lead to a broken path. The same pattern exists in the ZenmeTra launcher, so I'll change it there too, along with its comment that currently describes the ToString-on-null behavior, and use the same wording in both. This does not deal with the trailing-backslash requirement, since the format still joins the value and "bin" with no separator. An empty value is also not null, so it gets past the check. A test should unset Rtx64Dir, confirm the thrown message names the variable, and confirm that a set value still builds the expected Rtssrun.exe path.